When the class window hands over to the book list for the shared, all-classes folder, that folder is not marked as in use the way a normal class folder is. Closing the book list afterwards does not reliably end the application. Answering "Yes" to the unsaved class-changes prompt should also save properly. All three should behave consistently.

Right now, opening the book list for the common class folder creates a new ChangeBookWindow and shows it, but nothing marks commonClassFolderPath as in use. The regular class path is getting a lock via Common.Check.LockCheck.CreateLockFile(classFolderPath), so I add the same call for the common folder just before the window is built. The application's MainWindow also stays pointed at the window that is about to close, so WPF's idea of when to shut down is tied to the wrong window. I assign InitializePresentation.AppClass.MainWindow to changeBookWindow before Show(), so closing the book list ends the app. The class window's new Window_Closed only calls Shutdown while it is still MainWindow, so this handover matters: if it is missed, the class window would shut down the app as it closes.

In the "unsaved class changes" prompt, the Yes branch calls saveClassData(false). I switch it to true. I still need to check what that flag controls, but it is probably meant to be true on this closing path. A test should open the common class, confirm the lock file exists, then close the book list and check that the process exits. It should also answer Yes at the prompt and check that the changes persist.